The IL and On hook wrapper events, such as those for LizardCosmetics.WingScales, Smoke.BombSmoke, MoreSlugcats.FairyParticle and DaddyBubble, pass their handler to HookEndpointManager's Modify, Unmodify, Add and Remove with an explicit cast to System.Delegate. The cast adds nothing. It lengthens already very long lines, draws redundant-cast warnings, and hides the lines that do matter, such as the parameter type lists. I want the cast gone from every one of these wrappers, with one consistent style and no change in how hooks attach or detach.

Each event in these wrapper classes has an add and a remove accessor. Each accessor looks up the target MethodBase by reflection and hands the incoming delegate to HookEndpointManager. In the WingScales class, Method(...) or Constructor(...) is called, with a Type array for all but Reset and Update, and the result goes to Modify or Unmodify. The value, an ILContext.Manipulator, is written as (Delegate)value. The other wrappers do the same with fully qualified GetMethod or GetConstructor calls, and sometimes with global::System.Delegate spelled out.

The cast adds nothing. Any delegate type converts implicitly to System.Delegate, so the compiler already does the same reference conversion without being told. The cast exists only as text. It makes every accessor longer, and in these files the lines are already hard to read because of the Type arrays. It also trips the redundant-cast analyzers. The useful comments in these files explain that the parameter arrays must match the target signature exactly and that removal needs the same delegate instance. They are easier to follow when the lines around them are not padded.

The fix I want is simply to pass value directly. Another option would be to keep the cast and silence the analyzer, but that keeps the noise and only hides the warning. Another would be to change the target type to something more specific, but that adds a new claim about the endpoint signature that the accessors do not need to make. Dropping the cast keeps the call sites as close as possible to what they mean. I apply the same edit to every Modify, Unmodify, Add and Remove call in these wrapper files, in both the add and remove accessors, so the generated-looking code stays uniform.

The main thing to check is overload resolution. With the cast, the compiler had to pick an overload that accepts Delegate. Without it, an overload taking a more specific or generic parameter could win if HookEndpointManager has one. Then the call might bind differently or fail to compile. I still need to look at HookEndpointManager's overloads to confirm that the same method is chosen. Identity is less of a concern. A reference conversion does not wrap or copy the delegate, so the instance passed to Unmodify or Remove is still the same one passed to Modify or Add. The removal-by-instance rule described in the comments keeps holding.

Nothing else in the accessors should change. The reflection lookups keep the same names, binding flags and Type arrays. The generic type arguments such as hook_ScaleSprite and hook_ctor stay as they are. The empty-array and parameterless lookups, like Reset and ResetMe, still select the parameterless overload. The other hook files in the project follow the same pattern, so the same mechanical edit has to be made there too. Otherwise the codebase ends up half in one style and half in the other.

A test should pin down that behaviour is unchanged. Subscribing an IL manipulator through one of these events, such as IL.LizardCosmetics.WingScales.Update, should rewrite the target. Unsubscribing the same delegate instance should undo the rewrite. The same holds for an On hook like DaddyBubble's constructor through Add and Remove. The build should also compile cleanly with no redundant-cast diagnostics left in the hook wrappers.